In the multiplayer scene, the zeppelin and the capture-the-flag flags do not end up where the scene puts them. The zeppelin should hang halfway between the airports and each flag should stand at its given spot, so players and the flag triggers meet them where expected.

Right now MultiplayerScene moves the parent first and builds the child afterwards. It places the "Zeppelins" holder at (0, 300, 2000) and only then creates the zeppelin under it. Flag does the same: it sets flagBase to `at` and then creates the FlagController child. My guess is that Build.Obj sets the new child's position when it parents it, in a way that cancels the parent's offset. That would leave the zeppelin and the flag, with its trigger BoxCollider, away from the point the holder was moved to.

I'd rather not change how Build.Obj works, because other scene builders depend on it. The simpler fix is to build the child first and move the holder after. The zeppelin's rotor smokes hang under the child and the flag's collider sits on the child itself, so they follow it. I still need to check the other builders, such as Airport in BaseScene, for the same ordering. A test should pin down that the zeppelin's world position is at (0, 300, 2000) and that each flag's world position matches `at`, since its trigger sits on it.